Paging through crews on the crew-select screen by dragging a finger across it has no test. I want one that drives a real screen drag and checks that it lands on the next crew, moving the camera and the page marker with it, so the swipe path cannot break unnoticed.

I want this test to go through the same input route a player uses. A drag from "Crew0_TempRole_1" goes through Host.Drag, so it reaches the screen's drag handling rather than calling a paging method directly. The crews stand a third of the view apart as the main camera sees them, and I expect a 600-pixel leftward drag to carry past that to the next page. That depends on the screen size the host uses, so I should check it. After the drag I wait a second so any camera tween can settle.

I assert on three things. The first is the last value sent on SelectCrewSignal, not the first, because the signal may fire more than once during a drag. The second is that the camera's x matches Crew1's x to three decimal places, since a tween may not hit it exactly. The third is that the "PageSelect" marker sits exactly on "Pages/page1". run.AssertClean catches any stray errors. I collect the signal values in a List, so this file needs System.Collections.Generic if it does not already import it.